Two local variables in the crosshair editor have misleading names. In the routine that builds a crosshair row from a source entry, the flag saying whether the font is an outline variant is called `outline2`. It sits right next to a checkbox called `outline`, which makes the two easy to confuse. In `PickColor_Click`, the color frame that was clicked is called `updater`, which says nothing about what it is. I'd like both names changed to describe what they hold, with no change in behaviour, so the code is easier to read and maintain.

Right now the crosshair setup code lowercases `source.font`, strips "crosshair" from it, and sets a boolean when "outline" appears. That boolean then sets `outline.Checked` and `previewLabel.Outline`. It is named `outline2` only because `outline` is already taken by the CheckBox a few lines later. The suffix reads like a second outline control, not a parsed fact about the font. Calling it `outlined` says that it records whether the source font is outlined, and it no longer clashes with the checkbox. In `PickColor_Click`, the sender is cast to `BorderPictureBox` and stored as `updater`. Its `BackColor` seeds the `ColorPicker`, gets overwritten with `PrimaryColor` on OK, and is compared against `Damage_ColorFrame` to reset `DamageColor_ComboBox.SelectedIndex`. Naming it `colorFrame` matches the `target.colorFrame` naming used elsewhere in this class.

This is a pure rename. Both variables are locals, so nothing outside their methods refers to them and no other files need edits. I only have to catch every use inside each method: the assignment in the "outline" branch, the checkbox's Checked value and the preview label's Outline property in one method, and all four uses in the click handler. The `colorFrame` in the setup method is a separate local in a different method, so using the same name in `PickColor_Click` doesn't conflict.

No new tests are needed beyond confirming the project compiles. Behaviour stays the same: outline detection, the damage-frame comparison and the combo-box reset all run as before.